The helper class for hashing, DES encryption of stored credentials and Base64 encoding is called EncryptIssue. The name reads like a bug report, not a utility, and it misleads anyone looking for crypto helpers. We want it renamed to EncryptTool everywhere it is used: login storage in GameCenter, the HTTP helpers, and the tests. Behaviour must not change. Credentials already saved in PlayerPrefs must still decrypt, and request checksums must stay the same.

Today every caller goes through Zalretec.EncryptIssue. GameCenter uses it to DES-encrypt the saved user name and password with GS.LocalStorageMD5Key and to decrypt them again. The HTTP helper uses it to build Md5Sum checksums, and the HTTP worker uses it to Base64-encode the Heepay meta option. I plan a pure rename of the class. I don't want a forwarding alias under the old name, because that keeps the confusing name alive and gives two names for one thing. Since this is only a rename, the method names DesEncrypt, DesDecrypt, Md5Sum and Base64Encrypt stay, and so do their arguments. That means values already in PlayerPrefs and server-side checksums are not affected.

Every reference has to move in the same step, or the build breaks. That covers the fully qualified Zalretec.EncryptIssue uses in the HTTP code as well as the unqualified ones. I still need to check the remaining files for any others. In the login tests, one test seeds PlayerPrefs with the encrypted "angler"/"reel4567" pair under "f3dLocalStorage". Another decrypts the stored values with GS.LocalStorageMD5Key. Both only need their calls renamed, with the same assertions. The codec round-trip test should also keep proving two things: a value decrypts only with its own key, and the stored text is not the plaintext.